The alarm list can be exported to Excel and imported back, but nothing checks that the round trip keeps an alarm's data. An alarm exported and read back needs to come back with the same group number, group name, trigger condition, default text and read address, including the bit address on its device. Otherwise an edited spreadsheet can quietly drop or corrupt alarm configuration. I want this round trip pinned down so that later changes to the export or import code cannot break it unnoticed.

The test class already covers alarm bar behaviour, such as checking that SortMode survives a save and reopen through the UnitsDisplayTests helpers. Nothing exercises the Excel path, which is AlarmExportExcel.ExportAlarmInfo followed by ImportAlarmConfig. The import probably has to resolve the address back through the project's device table, so the test needs a real project with a device registered. I use UnitsDisplayTests.NewProject and place a PrjDev with ID 1 into Devs[1]. The bit variable built with DataVarInfo.BitVar then gets DevId set to 1, so the address can resolve on the way back in.

Export may pop up a message box when it finishes. That would block a headless test, so I wrap the call in UnitsDisplayTests.WithDialogs and close any box that appears. The file goes to the temp directory under a GUID name, so parallel runs don't collide.

I set values that differ from the defaults: group 3, name "G3", TriCondition 1 and bit address 7. A field that the import ignores would then fail the assert instead of passing by accident. The default text is Chinese, which also checks that non-ASCII text survives the spreadsheet. The assertions cover group number, group name, condition, text and the read address's Addr. Single() makes sure exactly one row comes back, so no blank header row is read as an alarm. The test needs new using directives for the AlrmLogin namespace (where the exporter probably lives), Project.Modules for PrjDev, and Project.Var for the variable types.